When I open for conversion a PDF that is already loaded in the workspace for stamping, I get the existing item back, but it stays in its stamp mode. Opening a PDF for conversion should always leave the document in convert mode. It should still keep the pages it has already read, so nothing is analyzed twice.

Today OpenForConvert checks that the path exists and ends in .pdf, then normalizes it with Path.GetFullPath. It then looks up _items case-insensitively by path. When a match turns up, it returns that item as is, so a document already open for stamps keeps its old Tool. A fresh item, by contrast, is built with Tool = "convert". The caller asked for conversion, yet the UI stays on the stamp tool. I could remove the item and build a new one, but that throws away the pages already read and any marks on it.

Instead I keep the existing item and set its Tool to "convert". The mode probably persists, so I call QueueSave, and I call Touch so the item gets the usual recency and refresh handling. Only the Tool changes; pages and marks stay. The test opens a stamp PDF with auto off. It checks that OpenForConvert returns the same instance and that the Tool is then "convert".